A sub-navigation item only knows its route, title and icon class. Nothing says which hub it belongs to, whether it appears in the side bar or the bottom navigation, or what image to show. The navigation therefore cannot group items by hub, filter them by layout, or show image icons. Items also need to be easy to declare in one expression.

Today SubNavigationItem is a plain settable model. It has an optional Id that may be null, other strings that default to empty, and a Route that defaults to "". I am adding three properties. Group names the owning hub and probably holds values like the PageRoutes constants "contacts" and "finance". Layouts is a List of the new LayoutType enum, Sidebar or BottomNavigation. IconUrl holds an image that sits beside the icon class. I use a list for Layouts rather than a single value because one item can appear in both places. Group and IconUrl default to empty and Layouts to an empty list, so existing code that builds items never reads a null.

I am also adding a constructor that takes route, id, title, group, layouts and iconUrl, so item tables can be written compactly. Adding any constructor removes the implicit parameterless one. I add an explicit empty constructor so object initializers and serializers keep working. Route gets an empty constructor too, plus one that takes path and component. The code that consumes items, such as the sub-navigation rendering and PathResolver, still needs a look to see whether it should filter by Layouts and Group. A test should check that the constructor sets all six values and that a default-built item has an empty Group, an empty IconUrl and an empty Layouts list that is not null.